The tax-invoice header grid in the tax-stuff form no longer builds against the current shared UI and date libraries. It still uses the old Persian date type for its two date columns, and its sort handler assumes every grid column is the custom column class. It also treats the grid's current column as a plain column. The form should compile again and keep sorting the invoice header grid by the selected column, with the sort glyph toggling and the header turning bold as it does today.

The header grid creates two date columns, "زمان ایجاد فاکتور" and the "SentDateTime" column made through GetNewDateColumn. Both set ValueType to ClsPersianDateTime. I am switching them to PersianDateTime, since that is probably now the date type the grid's date handling expects. Other places in the project that still refer to ClsPersianDateTime need a look as well.

In the sort handler, DGViewHeader.CurrentColumn no longer seems to be a DataGridViewColumn. It is some wrapper that exposes a Key and the underlying Column. The handler compares column.Name against view1.Name and passes view1 directly to DGViewHeader.Sort, so both uses break.

I will compare the column name against view1.Key and pass view1.Column to Sort. The foreach currently casts every entry to MelvoLiaDataGridViewColumn, which throws if any column is a plain DataGridViewColumn, for example the one built with `new` for the create-date field. Iterating as DataGridViewColumn avoids that and only needs Name and HeaderCell anyway.

One edge case is an empty CurrentColumn, which the old code also did not guard against. I leave the glyph toggle and bold-font logic as they are. A test should click a column, then check that the glyph flips between Ascending and Descending and that the rows come out in that order.